The settings form breaks in three ways. When no pipe systems exist yet, opening it fails instead of showing an empty form. Saving a colour for one system can overwrite the colour of another system whose stored entry merely contains the first system's name. Only folders on C: or D: are kept as chosen for the LAN database path. A folder on any other drive letter, such as a mapped Z:, is rewritten into a broken share-style path like //Z:/db. The form should open with no systems, change only the selected system's colour, and accept any lettered drive.

On load the form reattaches cbSystem_SelectedIndexChanged, sets cbSystem.SelectedIndex to 0 and calls the handler directly. With an empty list2, which is probably the list of systems behind the combo, index 0 is out of range, so a fresh database with no PipeSystem rows breaks the form. I will return early when list2.Count is 0. The sub-system and colour rows then stay empty until a system exists. A test should drive the settings form before any system is added and expect it to succeed.

When a colour is saved, the loop matches stored entries with colors[i].Contains(sysName). Entries look like a key, an underscore, then the colour, and only the part before the first underscore is kept when the colour is replaced. Contains can therefore hit a different system whose name includes this one, or a colour part that happens to contain the text. Matching with StartsWith(sysName + "_") ties the match to the key at the front. A system name that itself contains an underscore still deserves a check, because the keep-before-first-underscore step would cut that key short.

The LAN folder picker keeps a path unchanged only if it contains "C:\" or "D:\", and Contains would also match that text anywhere in the string. Every other drive falls into the share normalisation and becomes //Z:/db. I will instead test whether the second character is ':'. A UNC path starts with two backslashes, so it still takes the share branch. I will also remove the comment that described the //Z:/db result. A test could pin an E: or Z: path being saved exactly as chosen.